Postal-code lookups read C:\Windows\temp\Zip.txt with the machine's default text encoding. On a machine whose default is not Shift_JIS, the Japanese text in that file comes out garbled and addresses no longer match. The file should be read as Shift_JIS on every machine.

Two lookup routines in this part of the 登録 class open C:\Windows\temp\Zip.txt through a StreamReader with System.Text.Encoding.Default. They then split each line on characters from cSplit and compare the fields. Encoding.Default depends on the runtime and the OS code page. It happens to be Shift_JIS on a Japanese Windows setup, but elsewhere it can be something else, such as UTF-8 on newer .NET. So the same bytes decode into different strings, and the field comparisons fail without any error. The cure is to name the encoding with GetEncoding("Shift_JIS") instead of relying on the machine setting.

The other readers of Zip.txt need the same fix: the routine that reads with Peek and ReadLine, and the IO.StreamReader in the other 登録 partial. Otherwise lookups would still depend on which screen runs them. I should search the project for any remaining Encoding.Default readers of this file. On newer .NET, GetEncoding("Shift_JIS") probably also needs the CodePagesEncodingProvider registered, which is worth checking. A test should feed a Shift_JIS Zip.txt with kana and kanji and confirm the decoded address text under a non-Japanese default code page.